The estimate option data service still calls the shared data-service methods (Get, Insert, Update, DeleteWithChildren, DeleteAllWithChildren) with an extra trailing true argument. Other estimate services are moving off that argument, so this file is now out of step with them. Saving an estimate option, with its discount, items and material items, and listing the options for an estimate, should work through the same call forms as the rest of the estimate services. That keeps the estimate code consistent, and it keeps option data going to the same place as everything else in the estimate.

Right now the estimate option service passes a positional true as the last argument to almost every base-service call. It does this when it updates or inserts the option row, and when it looks up and deletes the old discount through EstimateDiscountService. It does it again when it loads all items and material items before deleting the ones tied to the option, and when GetEstimateOptions loads every option. The name of that boolean isn't visible at the call sites, so its exact meaning is unclear from here. I still need to check the parameter in the base service before relying on what it does.

The estimate material item service is getting the same cleanup: its Update, Insert, Get and DeleteAllWithChildren calls lose the trailing true. The estimate header service is also changing how it passes estimate context to related services, with an explicit null followed by estimateID and IsEstimate: true. So the convention for how estimate records reach the base services is shifting. This file needs to follow the same convention, or its calls will probably no longer line up with the base methods, or will route option data differently from the surrounding estimate data. The smallest consistent step is to drop the flag and use the method defaults. I won't add a new option-specific parameter, because that would make this service the odd one out.

The save logic should behave the same apart from that argument. The option is found by ID and then updated or inserted, with EstimateID set only on insert. Any existing discount is deleted before the new one is saved. Items and material items are always deleted and saved again, so a null or empty list still clears every stored child. The old-item lookups still load the whole table and filter in memory. That cost stays and is outside this task. The Save calls on the child services already take no flag, so they don't change. I still need to check whether other callers of these base methods, beyond this file and the material item service, still pass the boolean.

A test should save an estimate option that has a discount, items and material items, then save it again with a different discount and a shorter item list. It should check that only the new discount remains and that the stored items match the second list exactly. It should also check that saving with null Items removes every stored item. Finally, GetEstimateOptions should return only the options whose EstimateID matches the requested estimate, even when options for other estimates are stored.